The daily task item grants rewards even when the player closes a rewarded video before it finishes, and a failed network request gives no feedback at all. Rewards should follow only a completed video, and request failures should show the usual network-error message.

Right now, in TaskDaily_Item, both callbacks passed to LSRewardAd.Instance.showVideo ignore their bool argument. The first one queues VideoReport on the main thread, and the second one fires LSReportManager's GameReport("video", …) no matter what the callback says. So a video the player skips or that fails to play is probably still reported and rewarded. I'll treat `red` as "the reward was earned" and return early when it is false. That keeps everything else in each callback as it is. The request in this item that shows a toast on success has an empty error delegate, so a failure just goes quiet.

For failures I'm calling GameRoot.Instance.ShowNetWorkError(error), the same call other screens are switching to. That keeps error display in one place instead of writing a new toast here. I'm not retrying or changing what happens on success. A test should check that showVideo calling back with false produces neither VideoReport nor a GameReport, that true still produces them, and that a failed request shows the network error.